In the Mag authorize failure handler, the local variable holding the error code is called `error2`, which says nothing about what it holds. It should get a descriptive name so the catch block reads clearly. Behaviour must stay exactly the same.

The catch block in the Mag authorize path starts with `error2` set to `AuthorizeError.AppAuthorizeFailed`. It switches to `AppMagControllerItemsAreNull` only when the exception message exactly equals the interpolated text about `SamlArtAuthorizationProvider` or `MagClient` being null on Authorize. It then tracks the numeric value under the "AuthorizeError" key, tracks the exception, and awaits `HandleAuthorizeError`. The name `error2` hints at an earlier `error`, but nothing here needs that distinction, so I'm renaming it to `authorizeError` to match the enum it holds. The same cleanup fits other opaque locals, such as `x`, `ar`, `flag` and `exception2`, which probably belong in the same sweep.

This is a pure rename. The comparison string, the default value, the tracked key and the handler call all stay as they are. I'm deliberately not touching the fragile exact-message match, and the comment about it stays. No new test is needed. Existing coverage, if there is any, should still show the null-items message mapping to `AppMagControllerItemsAreNull` and anything else mapping to `AppAuthorizeFailed`.